The battle records tests build several of the game's small serializable objects by hand: the gold star icon entry, the dialogue-per-objective entry of the quest-based selector, and the kanji-count thresholds of the kanji-based selector. Each one takes the same few lines: create an instance by reflection, then set its serialized fields one at a time. The repetition buries what each test actually sets up and makes the setups tiring to read and change. I want these objects built in one short, readable expression each, with the tests' behaviour unchanged.

Right now the file repeats one pattern in three places. `Icon` creates the non-public nested `IconPerLevel` of `BattleStarIconData` with `Activator.CreateInstance`, then calls `SerializedFields.Set` for "Icon" and "EmojiName" before passing it to `Asset` as `_goldIcon`. The dialogue-trigger branch creates a `DialogueBasedOnQuestObjectiveSelector.DialogueBasedOnObjectives` by reflection, sets "Objective" and "Dialogue", then casts it back to build the array. The kanji selector setup loops over tuples to create `DialogueAndKanji` entries, sets "KanjiNumber" and "Dialogue", and writes each one into an array made with `Array.CreateInstance`.

Nothing is broken. The problem is noise. A reader has to work through each block to learn that it only means "an X with these fields". I want one small private static helper that takes a `Type` and a params list of field-name and value pairs, creates the instance, sets each field through `SerializedFields.Set`, and returns it as `object`. With that helper, `Icon` fits in one expression, and the two kanji thresholds become two `SetValue` calls that state their counts and dialogues inline. That reads better than the tuple loop, which only existed to avoid writing the boilerplate twice.

When creating the instance I will pass `true` for non-public constructors to `Activator.CreateInstance`. The types reached this way are private nested types looked up with `BindingFlags.NonPublic`, and I don't want the helper to fail on one whose parameterless constructor isn't public. The current calls work without that flag, so it doesn't change anything for these types. It just makes the helper safe to reuse.

`DialogueBasedOnObjectives` doesn't need the helper. The test already names the type directly, so it is accessible. If its `Objective` and `Dialogue` fields are assignable from outside, which is worth confirming when I write it, an object initializer inside a typed array replaces both the reflection and the cast, and the compiler checks the field names. I'm keeping reflection only where the type can't be named: `IconPerLevel` and `DialogueAndKanji`. The kanji array still has to come from `Array.CreateInstance` with the nested type, because the helper returns `object` and a typed array can't be written for a private type.

There are a few edge cases. Field names are still strings, so a typo still fails only at run time, in `SerializedFields.Set`, exactly as it does now. The kanji thresholds must keep their order and values: 3 with `many` at index 0 and 1 with `few` at index 1, since the selector probably depends on that order. The icon keeps "star" as its emoji name. Value types such as the `int` count are boxed through the params tuple and should be set the same way as before, but that is worth checking against how `SerializedFields.Set` assigns them.

No production code has to change, and neither do the assertions in this file. The existing tests should pass as they are, which shows the refactor kept the setup the same. The sibling test-runner tests are getting a similar tidy-up in the same pass, but that work is separate from this file. If the helper ever grows, a test that builds a private type and checks that its fields come back set would pin down its contract, but for now the tests that use it cover it.